There is currently no way to trigger the tracker's chart toggle or its export with a key press. Both commands have no other trigger, so players have no quick way to run them during a session. I want two rebindable hotkeys, one for toggling the charts and one for exporting. They should default to F6 and F7, be saved with the mod's settings, and be changeable from the tracker's pause-menu section. They should only fire while the level is actually being played. They must not fire while the game is paused, where the menus need those keys.

Right now the module's Load and Unload only log a line, and CreateModMenuSection adds a single row that flips Settings.Enabled and saves. Nothing listens for input during a level, so the charts and export commands have nothing that runs them. I am adding two ButtonBinding properties to the settings, ButtonToggleCharts defaulting to Keys.F6 and ButtonExport defaulting to Keys.F7. The module then needs three things: a way to poll them each frame, a way to run an action when one fires, and a menu entry for rebinding them.

I am leaning on the shared CelesteHotkeys helpers rather than hand-rolling checks with Pressed on each binding. A HotkeySet built over the settings getter pairs each binding, referenced by its dialog id and nameof the property, with its action. Because the property is named through nameof, a rename breaks the build instead of silently unbinding the key. The same set also feeds HotkeyMenu.OpenButton, so the rebinding screen and the runtime check cannot drift apart. The screen's text comes from KeybindScreenText with SCT_KEYBIND_* dialog ids, and SaveSettings is passed in so a rebind persists. The dialog file still needs entries for SCT_KEYBIND_CHARTS, SCT_KEYBIND_EXPORT, the header, the combo, page-combo and clear hints, and the timeout format. For now ToggleCharts and Export only log that they were pressed. Wiring them to the real chart and export code comes separately.

For polling I hook Everest.Events.Level.OnAfterUpdate in Load and unhook it in Unload, so a reload does not stack handlers. CheckHotkeys skips the update when level.Paused is true. While paused, the pause menu and the keybind screen own the keyboard, and pressing F7 to rebind must not also run an export. One question to check is whether skipping Update while paused leaves stale pressed state inside HotkeySet. If it keeps its own previous-frame input, a key held across unpausing might register as a fresh press. I should look at how HotkeyInput.Current and Update handle edges. Hotkeys only fire inside a Level, which is fine here because both commands are about in-level runs.

Tests should pin down several things. An F6 press in an unpaused level logs the charts message exactly once, and F7 does the same for export. Neither fires while paused. A rebind made through the menu survives a settings reload. After Unload the handler is gone, so a reload does not make presses fire twice.